The trim-value type's JSON and XML serialization helpers carry the unclear names luu and luv. Every other serializable part of the trimmed-curve code uses getJson and GetXML. Rename these two to match so that readers and maintainers can tell what they do. Serialized output should stay exactly the same.

The trimmed curve's setJSON currently writes the Trim1 and Trim2 entries by calling luu(Database) on each trim. SetXML appends mTrim1 and mTrim2 through luv(doc, name, map, Database). On the trim type, luu builds a JObject and luv builds an XmlElement named after the given name. Their doc comments already say "the trim as JSON" and "the trim as an XML element". Only the names are unclear. The basis curve right beside them uses getJson and GetXML, so I'll follow that pattern: luu becomes getJson and luv becomes GetXML. I'll keep the current parameter lists and internal visibility.

Both methods are internal, so the renames have to happen together on the trim type and at every call site. The two trimmed-curve methods are the call sites I know of. Any others, probably in other curve or segment classes, still need a search so the build doesn't break. The method bodies stay untouched, so behaviour doesn't change. A round-trip test should confirm that the JSON and XML for a trimmed curve with both trims set are identical to what they were before the rename.